When an admin saves an ad with the price field left empty, or filled with something that is not a number, the page crashes with an unhandled error. Such input should be refused with a short message, and the admin should be sent back to the form to correct it.

Right now the save handler fills `info` from the text boxes and sets `info.Prices` with `decimal.Parse` on the trimmed `PricesBox` text. Parse throws on an empty or non-numeric string, and nothing in this block catches it, so a blank or mistyped price ends in an error page and not a message. A try/catch around the assignment would also work. I'd rather use `decimal.TryParse` into a local and check the result. It shows the intent directly and doesn't route a normal input mistake through an exception.

When the parse fails, I write an alert script that says the price format is wrong ("单价格式不正确！"), call `history.back()`, and return before `info.Href` and the later fields are set. That way nothing reaches the save. `TryParse` with no culture argument uses the current culture. I haven't checked how that treats comma separators on this server, so that needs a look. A test should pin down three cases: empty input is rejected, "abc" is rejected, and a valid value such as "12.5" is stored unchanged.